On the inward bilty form, when the weight or freight rate is cleared after the amounts are entered, the total and due amount can keep showing the old figures. Either box being empty should zero the total, and the due should show the advance negated. Otherwise the user sees and saves stale amounts.

The form has two recompute handlers. The freight-rate one zeroes txtTotalAmount only when txtFreightRate is empty. The weight one zeroes it only when txtLRWEIGHT is empty. In each handler, the other box being empty falls through to the normal calculation. That path probably fails to parse an empty string, and the catch, as the comment says, leaves the totals already on screen unchanged. So a weight cleared after a full fill can leave the old total standing, depending on which handler fires.

I'll have each handler take the zero branch when either box is blank. That branch already sets the due to "0" with no advance, or to "-" plus the advance text. I could try to validate inside the catch instead, but that would still leave old numbers on other parse failures, so the symmetric empty check is clearer. I'll also update the comment. The inward bilty test should fill the form, clear the weight, expect the total "0" and the due "-500" for the seeded advance, then restore the weight to "10" before the save path is tested.